A document size preset menu item can release its retained preset dictionary the wrong number of times. This happens when its represented object is set to null and then set again, or when the item is disposed twice. The preset must be released exactly once so shared preset dictionaries stay valid.

Today the RepresentedObject setter passes the new value straight to CFRetain, even when the value is null, and stores whatever comes back. Dispose(true) releases the stored pointer but leaves the field set. A second Dispose therefore calls CFRelease on the same dictionary again. Meanwhile the finalizer path never releases the dictionary, so it leaks. The fix has three parts. The setter retains only a non-null value and stores null otherwise. The disposing path clears the field before it releases. The finalizer path releases too, if the field is still set.

I clear the field rather than add a disposed flag, because the null check that guards the release already exists. The test covers the whole sequence: create a preset, assign it, set it to null, assign it again, then dispose twice. At the end the test's own reference must still be live, so its final CFRelease is valid.